In the talk dialog, tapping the background again while the last line is showing moves the conversation past its end. After that, the OK button no longer fires the story event. Extra taps on the final line should leave it in place so OK still works.

`Next()` always increments `curIndex` and calls `Refresh()`. It never checks whether `TalkConfig` has an entry at the next index. Each background tap calls it, so one tap too many on the final line pushes `curIndex` past the last configured line. `Refresh()` then probably works from a missing config row. The panel loses the last line's state, and the event tied to its OK button no longer runs.

The simplest fix is to look up `ConfigManager.Instance.Get<TalkConfig>(talkId, curIndex + 1)` first and return early if it is null. This keeps the index valid and avoids clamping or special handling inside `Refresh()`. Any tap on the last line then does nothing. In the existing story test, I'll add a second `click TalkPanel/bg` before `btn_ok`. The test should still see `ChouAwardPanel` open and `TalkPanel` closed, which pins down that the extra tap doesn't break the event.